When a pickup is scheduled, the confirmation number in the success message does not always match the reservation number saved on the pickup. Long numbers are cut down to their last nine digits when stored, so the number a user writes down may not match what the rest of the application shows or searches on. The message should show exactly the number that is saved, and that saved number should keep all of its digits. Separately, the scheduled-pickup details list the attached shipments without saying who they go to. Each shipment should show its recipient's company name.

After scheduling, the page attaches the shipments and then shows "The pickup is scheduled. Confirmation number: " followed by the raw `response.ConfirmationNumber`. What is stored comes from `ReservationNumber`. That helper keeps only the digits of the confirmation string, keeps only the last nine when there are more, and parses the result as an int. So the user can be shown a number the system does not hold. I will build the message from `pickup.RES_NBR`, formatted with `CultureInfo.InvariantCulture`, so the message and the record always agree. I will also drop the nine-digit truncation so the stored value is the whole number and not its tail. Fixing only the message would leave it showing a truncated number, which is still wrong.

The return type is still int. A confirmation with ten or more digits can go past `int.MaxValue`, and then `int.Parse` throws instead of quietly truncating. I need to check how wide carrier confirmation numbers really get, what `RES_NBR` can hold, and what the surrounding catch does with that failure. The doc comment also has to stop promising "its last nine digits". Non-digit characters are still stripped, and an empty digit string still gives 0.

For the details popup, `GetPickupShipments` returns shipment rows that carry only `RECIPIENT_ID`. Before opening `ScheduledPickupPopup`, I will add a `COMP_NAME` string column to that table. For each row with a recipient id, I look it up through `Controller.RecipientAdapter.RecipientDetail` and copy the company name across. Rows with a null id, or with no matching recipient, stay empty rather than failing. This means one lookup per shipment, which is fine for the small number of shipments on a pickup. The popup probably has to bind a column to `COMP_NAME`, and that needs a look. Tests should pin down that the shown confirmation equals the stored value, that long numbers are not truncated, and that a missing recipient leaves the name blank.